Today the tree's "Connect as" submenu ignores whatever the user picks. Every entry, whether a stored credential, no credentials, or the "Custom" entry, just opens a plain connection. The custom choice should ask for a DOMAIN\user and a password, connect with them, and, if the user asks, keep them as a credential item under the credentials root so they can be chosen again later.

In the node menu, the "Connect as" submenu is built by ContextMenuBuilder.BuildConnectAsMenu, and its click handler is just (s, e) => Connect(item). That means the sender's Tag is thrown away, and every entry behaves exactly like "Connect". The second boolean flag passed to the builder is also false at the moment. I will turn it on, probably so that the custom entry appears at all. I will also route clicks to a new ConnectAs(item, tag). The tag can be Guid.Empty, a credential id, a CredentialsProperties instance, or the custom id 99999999-…-9999. The first three can reuse a private Connect overload that takes a CredentialsParameter. I'd rather branch on the Tag than wire a separate handler per entry, because the builder already encodes the choice in the Tag.

For the custom case I need a small modal CredentialsPrompt. It has to go through ShowModal so tests can answer it. Cancel returns null. If "save" is checked, I open the existing AddCredentialsForm prefilled with the name and password, which avoids reimplementing item creation. I split the typed name with DomainUserHelper into Username and Domain, and wrap it in a private, unsaved credential item. The test should check all of this. Answering the prompt with CORP\bob and "pw" plus save, then pressing OK on the save form, should open a document whose credentials are username "bob" with domain "CORP". A credential item with text CORP\bob should then exist under ID_CREDENTIALS_ROOT.